The role-profile load-state enum still carries the old Velrato name. The rest of the codebase is moving to Sila naming, and the permission screen checks this enum when a group's permissions fail to load. Finish the rename so the naming is consistent and the security form keeps building. Behaviour must not change.

In FrmSecurity, after SilaPermissionV2Repository.LoadRoleProfile returns, the code compares profile.State to VelratoRoleResourceProfileState.LoadFailed. On a match it sets PermissionV2LoadFailed, shows the Arabic warning and returns. The repository and its result already use the Sila prefix. The same rename is being applied to the workspace shortcut target kinds and the report provider states. This enum is one more leftover, with the values Reviewed, Legacy and LoadFailed. I'm defining it as SilaRoleResourceProfileState with those three members, in the same order, so the values stay the same.

I'm doing a straight rename, not an alias or a second enum mapped to the old one. An alias would leave two names for one concept, and nothing here needs the old name kept. Every comparison has to change with it: this handler, and the load path near line 198 that assigns PermissionV2LoadFailed directly. I still need to search the project for any other reference to the Velrato enum, and to check whether the old definition is removed in this same change. The build will catch anything I miss. A test should load a group whose profile load fails and confirm that PermissionV2LoadFailed is set and saving stays disabled.